Several items on the ResponseManager's menus do nothing when clicked. Resume Current Polled Slide, Data Filtering, the percent/count toggle, the weighted/unweighted toggle and Hide/Show Control Bar have no effect, and opening or closing the Quick Slide drop-down runs none of its logic. Separately, when the presenter moves on during a show, the slide that just closed often does not end up with a chart of its own votes. Presenters rely on these controls and on each slide's chart showing that slide's results, so both need to work reliably.

The handlers for these items are ordinary Private Subs: ResumePollingButton_Click, QuickSlideToolStripMenuItem_DropDownOpened and _DropDownClosed, DataFilteringToolStripMenuItem_Click, PercentCountToggleToolStripMenuItem_Click, HideOrShowControlBarToolStripMenuItem_Click and WeightUnWeightToggle_Click. None has a Handles clause. Unless something attaches them at run time, a click raises the menu item's event and nothing is listening. The simplest fix is to add a Handles clause to each sub that names its menu item. That keeps the wiring next to the method, which is better than a run of AddHandler calls in a constructor. Handles only compiles against fields declared WithEvents, so I have to confirm that the designer declares each item that way. I also need the exact field names. Two of them differ from their method names: the resume sub is bound to ResumeCurrentPolledSlideToolStripMenuItem, and the weight toggle to WeightedUnWeightedToggleToolStripMenuItem. I still need to search for any existing AddHandler on these items, because one plus a Handles clause would make every click run twice. For the toggles, a double run would not always cancel itself out.

The chart problem comes from timing. In both ThisAddIn slide-transition paths, ClosePolling is called and the actual drawing is left to a timer. By the time that timer fires, the next slide has probably already opened its poll, so the redraw targets the wrong slide. The closed slide keeps an empty or stale chart. I will call TimerElapsedDrawGraphResults(Nothing, Nothing) straight after ClosePolling in both paths, so the closed slide is drawn while it is still current. I need to check that the method does not dereference its sender or e arguments. I also need to check that the redraw-gating flags stop the later timer tick from redrawing or harming the next slide.

A test should run a show with five keypads over several question slides. It should then read each slide's "Q&A_Charts" worksheet and assert that the values in cells (2,2), (3,2) and (4,2) are 0.4, 0.4 and 0.2. These are the per-answer percentages in the default horizontal, bottom-up layout.